After saving a scene, dropping a MatCap from the MatCap panel onto an object does not mark the scene as changed. Closing the designer then does not ask to save, and the new MatCap assignment can be lost without warning (issue 97, item 4). The scene should count as changed whenever a MatCap assignment is made this way. The same should hold for the other paths that change MatCaps on the selected characters, so the unsaved-changes prompt reflects what the user actually did.

The assignment method `Assign(MaterialUnit, ArrayList chs, bool, bool)` records an undo key through `CreateCharacterMatCapAssignmentKey` when it is outside a boolean stack operation. If undo for this is on and another operation is still hanging, it changes nothing. It then applies the MatCap but never tells the model designer that the scene changed. So `SceneHasUnsavedChanges` stays false after a save followed by a MatCap drop. Two other MatCap paths work the same way: one loops over a `chList` of characters, the other over `AllSelectedMatCapCapableCharacters`. Both edit characters without flagging the scene.

I'll set `graphicWindow.modelDesigner.SceneModified = true` inside `Assign`, right after the undo-key block. That puts it past the early exit for the hanging operation, so the flag goes up only when something is actually assigned. In the two list-based paths I set it inside the `chList.Count > 0` guard, so an empty selection does not dirty the scene. I could instead hang the flag off the undo-key creation. But the boolean-stack case skips the key and still changes the scene, so tying it to the undo key would miss that case. I'll also extend the doc comment on `Assign` to say the scene counts as changed.

The test should walk the real user path:
- create a box, switch to the top view, and save the scene as a file;
- make a MatCap group, then drop a PNG onto the MatCap control to get a button;
- render, and project the box position to screen coordinates;
- drop that button's `mtrlUnit` onto the render target.

It should check that the box's `assignedEnvMapUnit` is set, so the drop really landed, and that `SceneHasUnsavedChanges` is true.